The menu code that eases the ten achievement texts in and out (ISeeRedText through SuperGazText) is far wordier than it needs to be. Each text gets its own throwaway local, numbered one way in the easing-in branch (newPosition001 and so on) and another way in the easing-out branch (newPositionOne and so on). This makes a simple, repeated step hard to scan and easy to get wrong when a text is added or edited. I want the block tightened so that each text takes one readable statement, with exactly the same on-screen motion and speeds as today.

Right now, in the branch where the texts ease in, each of the ten texts reads its current x from `transform.position.x` and lerps it toward `vTextPosition02` at `5 * Time.deltaTime`. It stores the result in a local, then passes that local to `SetPositionX`. The other branch does the same toward `vTextPosition01` at `3 * Time.deltaTime`. Every local is used exactly once, on the very next line. The two branches name their locals in different styles, one with zero-padded numbers and one with spelled-out words. That gives twenty names carrying no meaning beyond "the value for text N", plus blank-line padding that adds about half again to the visual length of the method.

The need is readability rather than a bug. Twenty near-identical two-line pairs hide the only things that differ: the text object, the target and the rate. With a copy-paste pattern like this, the usual risk is that someone edits one text's lerp source but keeps another text's local in the `SetPositionX` call, and the mismatched names make that harder to spot. If the computation sits directly inside the call, one line names the same text twice, which is easy to check by eye.

The code also suggests a bigger rework. I could put the ten transforms into an array and loop over it, or pull the lerp-and-set into a small helper that takes a transform, a target and a rate. Either would cut repetition further. But an array means deciding where it is built, from the serialized fields, and keeping it in sync with them. A helper adds a new member for a two-call expression. I'm keeping this change minimal: I inline each local into its `SetPositionX` call and leave the structure, the field references and the branch condition alone. A loop or helper can follow later if more texts appear.

On behaviour, I need the order of operations to stay the same. C# evaluates the `Mathf.Lerp` argument fully, reading the transform's current x, before `SetPositionX` runs. So each text is still read and then written exactly as before. The texts are independent of each other, so their relative order is unchanged too. The targets `vTextPosition02` and `vTextPosition01` and the multipliers 5 and 3 stay exactly as they are. The comment above the block, which describes easing in at 5 × deltaTime and out at 3 × deltaTime and the 10% and 6% per frame at 50 fps, remains accurate and stays put. Lerp's parameter is clamped, so a large `Time.deltaTime` behaves the same before and after: a frame long enough snaps the text to its target either way.

Nothing else in the class should need to change. The removed locals are scoped to their branches and can't be referenced anywhere else. `SetPositionX` keeps the same signature and call pattern, so its definition is untouched. The only cost is longer lines. I'll keep the existing double space before the target argument so the lines stay uniform with each other.

A test, probably in play mode or with a stubbed delta time, should pin down that after one update each of the ten texts moves to exactly `Mathf.Lerp(previousX, target, rate * deltaTime)`. It should use `vTextPosition02` with rate 5 in the easing-in branch and `vTextPosition01` with rate 3 otherwise. It should also check that each text's y and z are not changed by the update. Running it on both sides of the refactor and getting identical positions confirms the motion is preserved.